Design-identification factor files are not portable between machines with different number formats. An anti-resonance factor saved on a German-locale machine does not load correctly on an English-locale one, because its decimals are written with commas. Saved factors should load with the same values whatever the culture of either machine. Files already saved with comma decimals must still open.

A factor is stored as a semicolon-separated text node, such as "True;10;0.3" for a resonance. The numbers are probably formatted and parsed with the current culture. Under de-DE, 10.5 is written as "10,5". An en-US reader then misreads that field or fails on it. So the bug is in the round trip between cultures, not in either culture alone. Reading with the current culture, which the code seems to do now, cannot fix this, because the writer's culture is not stored. I want the values written with the invariant culture. On reading, I accept a comma as the decimal mark. The semicolon separates fields and no thousands grouping is used, so a comma inside a field can only be a decimal. I still need to check whether the other factor types share this read/write path and need the same treatment.

The test runs under de-DE. It saves a FactorAntiRes(10.5, 0.3), switches to en-US, reads the node back, and expects Serialize() to give 4, 10.5, 0.3 followed by zeros. It also reads an older "True;12,5;0,2" node under de-DE and expects 12.5 and 0.2. The original culture is restored in a finally block so other tests are not affected.